On the admin page, clicking the button that creates test accounts can fail silently. If the request throws, for example because the server is unreachable, the admin gets no message at all. Any failure should produce the same kind of error alert a failed response already produces.

Right now CreateTestAccounts calls Http.GetAsync on "api/auth/generatetestusers". It alerts "Test accounts created." on a success status and "Error creating test accounts." otherwise. That only covers a response that actually comes back. If GetAsync throws, because of a network failure or a timeout, nothing catches it. The method is async void, so no caller can await it and report the failure. The admin sees nothing, and the exception is probably left for the runtime to handle.

I'll wrap the request and its status handling in a try block. A catch for Exception will show the same error alert with ex.Message appended, so the admin gets some detail. Changing to async Task would mean finding and updating the call site, which still needs a look. The catch fixes the silent failure where it happens. A test should make the HTTP client throw and check that the error alert appears. The existing success and non-success alerts should be checked to still show.